On the Organizations page, the filter boxes for organization id and description do nothing. The grid always shows every organization, whatever the user types. For users who are not administrators, the list is not limited to their own organizations either. Searching should narrow the results by the entered values, and each user should see only their permitted organizations.

The object data source is set up in two branches. One calls OrgGetAllByWhere and the other calls OrgGetAllByWhereByUser. Both pass String.Empty for pOrgId and pOrgDescription, and the by-user branch also passes an empty pUsrId. The filter inputs txtOrgId and txtOrgDescription are never read. So the where-based methods probably see empty filters and return everything. In the per-user case, the empty user id means the restriction can't work.

I'll pass the trimmed text of the two boxes, and strUsrIdLogin for pUsrId. Trimming keeps stray spaces from turning into a filter that matches nothing. Empty boxes still send an empty string, which probably still means "no filter", so I need to check how the stored procedure treats empty values. I also need to confirm that strUsrIdLogin is filled in before this code runs. The outer else branch and whatever triggers a rebind on search still need a look too. A test should cover three things: an id filter, a description filter, and a non-admin user getting back only their own organizations.